The delete-working-time dialog still builds its request from the old delete options NORMAL, NORMAL_WITH_FROMTO, GROUPED and GROUPED_WITH_FROMTO. Those names do not say what each option deletes, and they no longer match the renamed delete options. The four radio choices should map onto the current options, with the same dates sent as before for each. The view model also carries an unused import of MaterialDesignThemes.Wpf.Transitions that should go.

Today the view model picks a Delete value from four flags. ThisGrWt sends NORMAL with only From set to practitionerWorkingTime.Date. ThisGrWtFt sends NORMAL_WITH_FROMTO with SelectedDateFrom and SelectedDateTo. AllWt sends GROUPED with no dates. AllWtFt sends GROUPED_WITH_FROMTO with SelectedDateFrom1 and SelectedDateTo1. The Delete options are probably renamed elsewhere to names that describe the scope, so this code has to follow. The mapping is NORMAL to RepeatingWorkingTime, NORMAL_WITH_FROMTO to RepeatingWorkingTimeForPeriod, GROUPED to AllForContract, and GROUPED_WITH_FROMTO to ForContractForPeriod.

I am only swapping the option values. The From and To assignments stay exactly as they are, and so do the comments about which options send dates. I am not touching the branch conditions either, because the backend contract for dates per option should not change. I also drop the MaterialDesignThemes.Wpf.Transitions using, since nothing in this file appears to use it. I still need to check every other user of Delete and confirm the server expects the same underlying values or names. If the backend serializes the option by name, these renames have to ship together with the backend. A test should pin each of the four flags to its new option and check that From and To are set, or left null, for each one.